When a ship takes two shells in the same frame, its critical effects can go wrong. If only one crit slot is free, both new crits can end up active, going past the limit. If the same crit is rolled twice, it can take effect twice: the moving area shrinks twice and the hint text shows up twice. Crits rolled together should fill only the free slots, each crit should act once, and the crit description should list exactly what is running.

The ship probably decides whether a crit fits at the moment `Hit` rolls it, then waits for the server to send it back through `OnCriticalEffectEvent` before enabling it. Two hits in one frame would then both see the same free slot, because neither crit is running yet. I think the fix is to count crits that are rolled but not yet confirmed together with the ones already enabled, and to treat a second roll of an already pending kind as a no-op. Simply re-checking when the server reply arrives is weaker: in the test the server reports every roll back, so the client still has to decide which crit wins. Keeping the first roll seems the natural order. The description text also has to be rebuilt from the crits actually running, not added to per event, so the hint does not repeat.

For the test, I land a weapon crit from the front and wait for it. Then I seed `Random` to 461 so the next two shells from behind roll a moving crit and then a mobility crit. After all three events arrive and a couple of frames pass, exactly two `ICritical` components should be enabled. Each one's description should appear in `CritDescription`, and the move hint should be there. The training test reuses `Shell`, so that helper is made internal.